SoVolumeRender cannot be created directly from managed code. The only constructor available to callers takes a ConstructorCommand and is internal, so application code has no plain way to build a volume render node. Users want to write `new SoVolumeRender()` and get a working node whose fields are live: lighting, lightDirection, numSlices, renderMode, opacityThreshold, lowResMode and the rest. Setting those properties should change the native node, just as it already does for other wrapped nodes. Without this, volume rendering scenes cannot be put together from managed code.

Today SoVolumeRender offers only `protected internal SoVolumeRender(SoNetBase.ConstructorCommand c) : base(c)` to outside code. No public parameterless constructor creates the native "SoVolumeRender" object, so users cannot instantiate the node themselves. The class also holds managed backing fields such as m_lighting, m_numSlices and m_renderMode. Nothing in this class ties those backing fields to the native field storage of a freshly created instance. So even with a native object in hand, the property wrappers would have nothing behind them.

The need has two parts. First, I need a public default constructor that asks the native side for a new object through `Module1.NewNativeObject("SoVolumeRender")`. It should hand that pointer, together with `ConstructorCommand.CreateInstance`, to the existing IntPtr-plus-command constructor. Second, I need an InitializeManagedFields for this class. For every field it looks up the native field by name with `Module1.SoFieldContainer_addField` and wraps the returned pointer in the matching managed type using `CreateFromInstance`. The types are SoSFBool, SoSFVec3f, SoSFVec2i32, SoSFEnum of the nested SamplingAlignments, NumSlicesControls and RenderModes enums, SoSFBitMask of LowResModes, SoMFInt32, SoSFInt32 and SoSFFloat. When that is done it calls `base.InitializeManagedFields()` so the inherited fields are wired as well.

I am following the shape the sibling wrappers use in this same effort. SoTabPlaneDragger, SoTextProperty and PoCurve each get a `protected new unsafe void InitializeManagedFields()` that fills their own fields and then chains to the base. The dragger and text property also get a one-line public constructor going through NewNativeObject. Because the method is declared `new` and not `override`, the call does not dispatch virtually. It only runs where it is called on this type. The IntPtr constructor that the default constructor forwards to probably calls `this.InitializeManagedFields()`, as SoTabPlaneDragger's constructor visibly does. I still need to check that SoVolumeRender's IntPtr constructor does this too. If it does not, the fields stay null. I could instead make the base method virtual. That would ripple through every wrapper class, while hiding it per class matches the existing convention.

The main risk is the field names. Each string passed to SoFieldContainer_addField has to match the native field name exactly: "lighting", "lightDirection", "stillScreenTileSize", "samplingAlignment", "opacityThreshold", "dataSetIds", "numSlicesControl", "numSlices", "lowResMode", "lowScreenResolutionScale", "subdivideTile", "fixedNumSlicesInRoi", "projectedTileSubdivision", "opacityCorrection", "renderMode", "lightIntensity" and "viewAlignedSlices". A typo would probably give back a null or invalid pointer and only fail on first use. The enum and bitmask wrappers also have to match the native field kinds. lowResMode is a bitmask and the other enum fields are plain enums.

These wrappers also need the same treatment across other node classes in this batch, beyond the ones named above. For this class, I need to confirm that the IntPtr constructor exists with the signature the default constructor relies on. I also need to confirm that every m_ field assigned here is declared with the matching type.

A test should construct `new SoVolumeRender()` and assert that each exposed field property is non-null. It should then set a value on a few representative fields and read it back: numSlices, renderMode, lowResMode with combined flags, lightDirection and dataSetIds with several entries. That shows the managed wrapper and native field share storage. It should also touch a field from the base class, so it is clear that the chained base initialization ran.